The Category property on text entities is exposed as the TextCategory enum. Stored category numbers that the enum does not name get forced into it, and callers cannot work with them. Category should be exposed as the plain stored number, whose meanings come from TextCategory.

Right now the Category getter casts _Attributes.Category to TextCategory and the setter casts the value back to int. The stored attribute is already an int, so the enum is only a typed facade over a number. It pushes every stored value through the enum, including values the enum does not define, and callers that hold a raw number have to cast it themselves. I am changing the property to int and passing the stored value through unchanged. CheckAttributes and SetAttrribute stay as they are. I am adding a short doc comment saying the number comes from TextCategory, so the link to the enum meanings is not lost. Nearby, TagProperties is also moving to looser value types, with PossibleValues becoming List<object>, so this fits the same direction.

This is a breaking signature change. Every caller that assigns an enum value or compares Category against TextCategory members now needs an explicit cast, and I need to go through those call sites. A test should check that setting any int stores exactly that number and that the getter returns it. That includes a number with no TextCategory member, which must come back unchanged.